When a projected coordinate system names its projection by an alias, an existing system that resolves to the same projection is never recognised as a match. As a result, a duplicate or "current" entry is used instead. Matching should use the projection code after alias resolution, so that equivalent existing systems are found and reused.

In this lookup in DRAROVEL_CSProjectedCoordinateSystemList, the code first resolves the projection through the projection list into proper_proj. It resolves the geographic system and units into proper_geogcs and proper_units in the same way. However, both calls to matchesParams (the first check on result and the one inside the loop over candidates) still pass the raw _projection. The comment even says this is deliberate, which means an alias never matches a stored system that uses the canonical code. The outcome is that use_current is set, or the loop never breaks on a real match. The geographic system and units arguments are already the resolved values, so passing the raw one for the projection alone is inconsistent.

The fix is to pass proper_proj in both places and update the comment to match. _parameters is left as it is. I'd probably check whether proper_proj can be null when the alias doesn't resolve, and what matchesParams does in that case. A test should build a system whose projection is given by an alias and confirm that the existing canonical entry is returned rather than a new one.